Sensitivity report binary files store each iteration's parameters and values, but they drop the noise seed and the sensitivity seed that the iteration ran with. After a run, nobody can tell which seeds produced a given record, so an interesting iteration cannot be reproduced exactly. The seeds should be stored with each record and come back intact when a saved report is reloaded or copied.

Right now AddRecordToBinaryFile writes a record block marker, the iteration number, the parameter array and the nested values arrays. The reader reads those same fields back into a record. The seeds exist in the runtime manager as noiseSeed and sensSeed, but nothing passes them into the report, so they are lost. I am adding both seeds as plain ints to the signature and writing them after the values, then reading them in the same order into NoiseSeed and SensitivitySeed. Putting them at the end keeps the existing layout of the record unchanged. Because the record bytes are still different, I am bumping FormatVersion from 1 to 2. I still need to check how the loader handles a version-1 file, since such a file has no seed fields to read.

Every caller has to change with the signature: the runtime manager, the code that copies a source report record by record, and the tests. The round-trip test should check that the pairs of seeds in each reloaded record match what was written. It should also use seeds that differ per iteration, so a swapped or shifted field fails the test.